The contact-info registration page names its country, zip code and address bindings through ContactInfoModel, even though the values it edits are stored on UserModel. The link between each control and its real backing property is therefore unclear and not checked by the compiler. If the two models ever differ, a binding could break silently. The bindings should be tied to UserModel, and ContactInfoModel should only supply reference data such as the country list.

Right now the country picker's SelectedIndex, the zip entry's Text and the address entry's Text are bound using ContactInfoModel.PropertyName(x => x.CountryInt), (u => u.Zipcode) and (x => x.Address). That helper only takes the member name out of a lambda over ContactInfoModel. The compiler therefore checks those names against ContactInfoModel, not against the model that probably serves as the binding context. The comment on the Countries array says UserModel.CountryInt holds indexes into it, which supports this. The resulting path strings are the same either way, so runtime behaviour should not change. The gain is that a renamed or removed UserModel property becomes a compile error instead of a dead binding.

I'll point all three bindings at UserModel.PropertyName and remove the PropertyName helper from ContactInfoModel, so nothing keeps the wrong pattern alive. I still need to confirm that UserModel has a PropertyName helper with the same lambda signature. I also need to confirm it exposes CountryInt, Zipcode and Address, and that nothing else calls ContactInfoModel.PropertyName. A test should check that choosing a country, typing a zip and typing an address all update the bound UserModel. It should also check that the zip keyboard still follows the country handler.